In the station configuration screen, the code that restores the saved ECG mode and treadmill model into their combo boxes uses cryptic local names (`iEM`, `iEs`). This makes the loading logic harder to read next to similar code. The wanted outcome is clearer, self-describing names for these indices, with no change in behaviour. The same readability cleanup is happening in neighbouring files.

When the current station config loads, the code fills the server and station text boxes. It then looks up the normalized ECG mode in `_cmbEcgModo.Items` with `IndexOf` and selects it only when the index is zero or greater. The treadmill model in `_cmbEsteira` is handled the same way, using `NormalizeEsteiraModelo`. The COM port combos are editable and get their text straight from the saved value, with null coalesced to an empty string. Nothing here is broken. The only issue is that `iEM` and `iEs` don't say what they index, and the two names are easy to confuse.

I'm renaming them to `idxEcg` and `idxEst`. That keeps them short, gives them a shared prefix, and ties each one to its combo. I'm leaving the logic alone. The `>= 0` guard still matters, because a saved value that normalizes to something missing from the list has to leave the current selection as it is. The names need to stay distinct so they don't clash with other locals in the same block, so I'll check the surrounding scope before committing to them. This matches the renames elsewhere, such as `outX` to `saidaFlushDns` and `fsExe` to `exePrincipal`. No new test is needed. If one exists, it should confirm that a known saved mode selects the matching item and an unknown one leaves the selection unchanged.